Two small helpers in the game camera controller, the one that gives pitch catch-up speed and the one that clamps pitch by distance, store a result in a local only to return it on the next line. Tidy them so they read directly, with behaviour unchanged.

The pitch-speed helper computes 20 + 70 times the absolute pitch gap over 180, and the comment notes that a 90° gap gives 55°/s. It puts that value in a local named speed and then returns it. The distance-based helper clamps distance between 2.5 and GetRealMaxDistance(), maps it to a rate, and clamps mPitch between 0 and the larger of 15 and 45 times that rate. It too stores the value in a local, result, before returning. Neither local is used anywhere else, so each is noise.

I'm returning each expression directly. The arithmetic, operand order and Mathf calls stay the same, so every value is unchanged, including the case where the gap is zero and speed is the floor of 20. I'm leaving the literals alone because naming them would be a separate change. Nothing calls these locals, so no other code needs to change. Any existing test should still pin down a 90° gap giving 55 and the lower pitch cap of 15 at short distance.